If the window is closed while a job's state is changing, the JobChanged handler can throw and crash the app. The handler checks that the window is alive, but the handle can be destroyed just after that check. Closing the app while work is running should never raise an error.

The JobChanged subscription returns early when IsDisposed or !IsHandleCreated is true, and otherwise calls BeginInvoke to run OnJobChanged and RetryAsAdmin on the UI thread. The event fires on a worker thread, so the handle can be destroyed between the check and the BeginInvoke call. BeginInvoke then throws InvalidOperationException on that thread, outside any handler. The code just below already says a failure there is ignored, and I'll follow the same pattern here. I'll keep the cheap early return and wrap the BeginInvoke in a try/catch for InvalidOperationException only. Locking against disposal would mean coordinating with the UI thread, and that is heavier than this needs.

Dropping the update is harmless because the form is going away anyway. Other exception types should still surface. Elsewhere the shutdown path now waits for an in-flight stop callback before tearing down, for a similar BeginInvoke reason. A test should raise JobChanged after disposal, and also during disposal, and check that nothing throws.